The liner/support class that carries reinforcement and concrete properties (spacing, section depth, thickness, unit weights) still refers to unit-type and property-tree filter names that the rest of the project no longer uses consistently. Other classes are being moved to one set of names, and this file needs to match so the project builds against a single vocabulary. The unit shown beside a field should also match the unit its value is converted with. Unit weight is a case where they differ today. Expected result: same fields, same visibility rules, consistent units.

Right now this class tags Spacing, SectionDepth and Thickness with Unit.UnitType.LENGTH_LARGE in their DisplayPropertyAttribute, and ConvertToUnit converts those three fields with LENGTH_LARGE as well. The two unit weights, ReinforcementUnitWeight and ConcreteUnitWeight, are shown as STEELSET_WEIGHT_CONCRETE. But ConvertToUnit converts _reinforcementUnitWeight with UNIT_WEIGHT, and the comment just above that line points out the attribute disagrees. So the value is stored and converted as one kind of unit and labelled as another. buildTree registers every node with eLORRAVIAPropertyTreeFilters.Any, and the file pulls in Dallatix.Extensions.

The root cause is naming drift. Neighbouring classes use their own spellings for the same things: Length, UnitWeight, UNITWEIGHT, MOMENTOFINERTIA, kStressType, and for the filter eLORRAVIAPropertyTreeFilters.kNone. Those are being settled on one canonical set: LENGTH, AREA, MOMENT_OF_INERTIA, PRESSURE, UNIT_WEIGHT, ANGLE, and eRFCPropertyTreeFilters.NONE. The filter enum then lines up with RFCPropertyTree, which is what buildTree constructs. This file has to follow, or it either stops compiling or keeps relying on names nothing else uses.

For the lengths I'm choosing plain LENGTH over keeping a separate LENGTH_LARGE. The sibling support-properties class converts the same Spacing, SectionDepth and Thickness values with Length, its spelling of LENGTH. Two classes describing the same quantities with different length categories would show different units for identical data. I'll change the attribute and the conversion together so display and conversion stay paired. For unit weight I'm keeping UNIT_WEIGHT, which the conversion already uses, and bringing the two attributes in line with it. Fixing the attribute is cheaper than changing the conversion, and it matches the other classes. Area, MOMENT_OF_INERTIA and PRESSURE in this file are already canonical and stay as they are.

For buildTree, every call becomes eRFCPropertyTreeFilters.NONE. The intent of Any here is "no filtering", which is what NONE means in the other builders. That equivalence still needs a check in the tree code before I rely on it. The conditional structure stays exactly as it is. HasReinforcement gates the reinforcement block, and HasConcrete gates the concrete block. IsPlastic gates the shear, compressive and tensile strengths. Is_analysis_include_weight gates each unit weight. Only the filter argument changes. As for the Dallatix.Extensions import, nothing I'm keeping in this file appears to need it. The other class is also moving from Item<T> to non-generic Item calls. I'll drop the using, but I need to confirm no extension method elsewhere in this file quietly depended on it.

There is one edge case. If LENGTH and LENGTH_LARGE mapped to different scales, for example metres versus millimetres, then projects saved with the old category could show or convert spacing and thickness differently after the switch. I need to look at how Units.SpecialConversions treats these categories and how stored values are interpreted on load. Because the attribute and the conversion move together, at least the label and the stored value stay consistent within a session. The STEELSET_WEIGHT_CONCRETE label on the unit weights will no longer be used here; whether other callers still need it needs a look.

Tests should check a few things. Converting from metric to imperial and back returns Spacing, SectionDepth, Thickness and both unit weights to their starting values within the 3-place rounding. The DisplayPropertyAttribute unit type on each of these properties should equal the type used in ConvertToUnit. buildTree should produce the same node set for each combination of HasReinforcement, HasConcrete, IsPlastic and Is_analysis_include_weight, with every node filtered as NONE.